In the sound switch tests, the shared assertion helper bundles three checks: the toggle's visual state, whether the music is playing, and whether the camera's listener is enabled. After calling AudioControl, the tests cannot reuse it, because the toggle is not expected to follow. So they repeat the music and listener checks inline. The audio assertions should be reusable wherever the audio state is checked, and the toggle's initial state should still be verified.

Today AssertSound checks three things together: the "Sound" Toggle's isOn, the "Music" AudioSource's isPlaying, and the "Camera" AudioListener's enabled. Both sound switch tests call it once right after BuildSoundSwitch. Then they invoke AudioControl on the AudioSwitchManager and spell out the music and listener checks by hand, apparently because the toggle isn't expected to mirror the new state after a direct AudioControl call. The helper mixes UI state with audio state, so it only fits the initial check. That is why the duplication exists.

I'll reduce the helper to the two audio assertions and rename it AssertAudio, since it no longer says anything about the toggle. Each test then checks the toggle's isOn explicitly at startup: true when the "Sound" pref is 1, false when the key is missing. After AudioControl, each test calls AssertAudio with the flipped value. I'm not adding the toggle back into the post-switch assertion. That would assert something the tests never claimed. Keeping the toggle check separate keeps the helper honest about what it covers.

The PlayerPrefs assertions stay as they are. The tests still pin down the same behavior: the stored value, the toggle state on startup, and music and listener states before and after the switch. AssertSound may have other callers in the file beyond these two tests. Those still need a look, and they would need the toggle check inlined if they relied on it.